When a Workshop item finishes uploading, the options menu's upload-progress label always reads the progress text plus "100%", even when Steam rejects the upload. Players can't tell whether it failed. The label should report success or failure once uploading ends.

Right now, when `saveLoad.isItemUploading()` goes false, the upload-progress MenuButton becomes active. In that same state the Label is set to `GameText.uploadProgressText + "100%"`. Nothing looks at how the upload actually ended, so a failed submission looks the same as a good one. The outcome probably already lives in saveLoad. I'll read it through `getUploadResult()` and compare it with `EResult.k_EResultOK`. An OK result shows `GameText.uploadSuccessText` and any other result shows `GameText.uploadFailedText`. I'm not adding a separate error dialog, because the label already owns this moment. This also keeps the active-button condition as the single place that decides when the upload is over.

Some things still need a look. I have to confirm that `getUploadResult` exists and is set before `isItemUploading` turns false, or a stale result could show. The two text strings need entries in every language pack. This file also needs the Steamworks namespace for `EResult`. A test should drive an upload to both an OK and a non-OK result and check the label text.